The BP prefab's tap collider is raised by a hand-typed 0.18 to make up for BPs being drawn 0.18 below their cell. That number is kept separately from the code that actually places BPs, so if one changes the other silently goes stale and taps in けしけし mode stop landing on the right cell. The collider should always follow the real placement offset from one shared value.

The scene builder creates the BP prefab with a BoxCollider2D, then loads it from Resources and sets the collider's offset to (0, 0.18). The comment explains why: BPs sit 0.18 below the cell so the sprite's feet line up, and the collider has to be moved back up to cover the cell. The trouble is that 0.18 is a literal here, while the placement offset probably lives as its own literal wherever BPs are positioned at runtime. I want one stage-wide constant for the BP's vertical offset and will define the collider offset from it. Because the placement moves the BP down, the constant is probably negative, so the collider needs its negation, -StageConfig.BP_OFFSET_Y. I have to get that sign right or the collider ends up 0.36 off. The runtime placement code in the other files also has to switch to the same constant, and I still need to look for any other copies of 0.18.

While I'm in this file, I'll also fold the temporary variable in the Prefab path loop into a direct assignment, parent = parent.Find(...). This changes no behaviour: a missing intermediate name still yields null, just as before. A test should check that the collider's offset y is exactly the negation of the placement offset, and that tapping a BP's cell in erase mode hits that BP and not a neighbour.